The arena test in our friends suite stops as soon as the chosen opponent's team is on the battlefield. It never checks what happens after that. Nothing exercises the chosen row's highlight, or that the loading panel is gone when the opponent list appears. Nothing plays out a battle against a stronger opponent in auto mode until bob's team falls, and nothing checks that the paid continue takes its price from bob's stored hard currency on the server and brings the team back. I want the test extended to cover that whole flow.

Today the test creates alice and carol only as devices and then plays as bob. It opens the arena, chooses the second opponent and confirms the choice. It then checks that the battle level holds that opponent's units, each carrying the chosen player's ID. The test ends there. Whether the battle can actually be fought and lost is never checked, and neither is whether a continue is charged. The selection screen is only partly covered too. The test presses the battle button but never looks at which row's Sprite_BackLight is lit. It also never confirms that LoadingPanel(Clone) has gone once Panel_OpponentChoose is shown.

To get a deterministic loss I need the opponents to be clearly stronger. I keep alice's and carol's friend IDs, open a GameServer on ServerDir, and load each player. I set every equipment level to 20 and save them back, while bob stays at level 1. I could have tried to stub the battle outcome. Changing the stored server data is closer to what a real player meets, and it leaves the battle code untouched. With the opponents this strong they should get the first turns, so before I touch anything I can check that at least one Ally's mask health is already under its HP_Capacity.

Next I press Button_AutoAttack and poll with "wait 2" until Manager_Battle's panel_paidContinue becomes active. The loop is capped at 60 iterations so a regression fails instead of hanging. When the loop exits, no GameObject tagged Ally should be left. If the panel never appeared, that assertion catches it, because bob's team would still be standing.

For the charge, I read bob's stored hardCurrency from the server before pressing ReviveButton. After a short wait I check that the stored value dropped by exactly GameServer.PaidContinuePrice. Reading through Stored rather than the client's Player checks that the charge really happened on the server. After the revive there should again be exactly three Ally objects, which is the full team. This assumes bob's starting hard currency covers the price, and that still needs confirming in the device setup.

On the selection screen I assert the backlight between the press and the release. Row index 1 should be lit and row 0 should not. The test's name and leading comment change to describe the longer scenario: level-20 opponents, auto mode, and a paid continue charged on the server. No other file needs changing. The server, the battle manager and the selection panel are only exercised here, not modified.